Importing LandXML survey data goes wrong in two ways. The instrument's horizontal angle precision is taken over without converting from the user's angle unit, so it disagrees with the vertical angle precision, which is converted. Target resolution also breaks when the imported entries include anything other than TPS measurements. It should skip those entries and not fail, so mixed files import cleanly.

When reading instrument details, the zenith angle precision passes through ToAngle(UserSettings.Units.AngleUnit) before it becomes VerticalAngleAccuracy. The horizontal precision is assigned raw to HorizontalAngleAccuracy. The file value is a number in the user's angle unit, so the horizontal accuracy ends up in the wrong unit, or at least a different one from its vertical counterpart. The fix is to convert it the same way as the zenith value. The conversion stays inside the horizAnglePrecisionSpecified guard, so files without the value behave as before. A test should import an instrument with both precisions in a non-default angle unit and check that both accuracies come out as the same angle when the inputs are equal.

Both target-matching loops, the "TH_" reflector-height lookup and the TargetTechnicalPoint comparison, write foreach (TPSMeasurement entry in Entries). A foreach with an explicit element type casts each item. If Entries holds other entry kinds, which it probably can (GNSS or other observations), the loop throws an InvalidCastException partway through the import. Filtering with OfType<TPSMeasurement>() skips the other kinds and keeps the matching logic unchanged. This is better than wrapping the loop in a try/catch or adding an is-check inside the loop body. It needs System.Linq in the file's usings, which still needs a check. A test should feed a mixed entry list with a TH_ target and confirm that the import finishes and still links the prism measurement.